When a user types a file name without an extension in Save As, the saved file does not end in .ertf. Saving should add the .ertf extension, and the other open and save dialogs should behave the same way with their default extensions.

Every open and save dialog in RTE_Adv sets DefaultExt to a pattern such as "*.ertf" or "*.dild". DefaultExt expects the bare extension with no wildcard and no dot, so the "*." prefix is probably why a bare name like "out3" is not saved as "out3.ertf". I could append the extension myself in SaveAs after the dialog returns. That would duplicate what the dialog already does and would still leave the open dialogs and the conversion dialogs wrong. The smaller fix is to set the extension correctly everywhere: "ertf" in OpenFile, SaveAs and AppendText, "dild" for the DILD open dialog, and "ertf" for its save dialog. The Filter strings keep their "*.ertf" patterns, because wildcards are correct there.

One edge case is a name that already has an extension. The dialog should leave it alone, though I still need to check how AddExtension behaves with names that have other extensions. The test should enter text, choose a bare path such as "out3", click Save As, and assert that "out3.ertf" exists.